Calls to services hosted in memory fail with a NullReferenceException whenever any argument is null. Packing the parameters breaks in the data-contract check, and the performance log lines for packing and unpacking break as well. Null is a legitimate argument value, so such calls should go through normally. The log should still be written, with an empty entry for each null argument.

Right now, packing looks at each parameter until it finds one whose type carries DataContractAttribute or CollectionDataContractAttribute, which decides whether the parameters go through serialization. It calls parameter.GetType() without any guard. After the stopwatch stops, the performance debug message enumerates the parameters a second time and calls p.GetType() on each to build the list of type names. Unpacking logs the collection the same way. A null argument therefore throws in all three places. The existing comment even says so for the two places in packing.

My fix is local null guards. A null parameter says nothing about whether contracts need a roundtrip, so the attribute check just skips it and keeps scanning the others. In both log statements I map a null to null rather than to a Type; string.Join renders a null element as an empty string, so the type list keeps one slot per argument. I prefer this to filtering nulls out, because the slots then stay aligned with argument positions. I also update the comment to describe the new logging. A test should send a null argument next to a data-contract argument and next to a plain one, and check that no exception is thrown and the round-trip values come back intact. Whether the serializer itself copes with a null element probably needs a look.